The storage-connection manager (090) passes configuration operation and save-option names that our enums do not recognise: AddItem, RemoveItem, SetItem, DontOverwrite and ResetToDefaults. Its requests fail to map as a result. These names need to resolve to the existing behaviours so that its configuration updates work.

The operation enum already aliases Insert, Delete and Update onto Add, Remove and Modify, so names from other callers resolve to the same underlying values. The 090 manager instead uses AddItem, RemoveItem and SetItem, which have no member. I add them as further aliases of Add, Remove and Modify rather than as new distinct values, because any switch that handles Add/Remove/Modify then covers them without change. Since aliases share values, a ToString on these members may come back as any of the names for that value, so code that compares by name probably needs a look.

The save-option enum is different. DontOverwrite and ResetToDefaults have no clear equivalent among the existing options, and guessing one could change saved data. So I map both to ConfigOption.NoOption, the same value DefaultSaveOpt uses, and note that no equivalent-name matching is done. A test should check that parsing each new name yields the intended value and that the save options behave like the default.